The draw form builds its own picture of what is on show: the components of the active system and the wires between them. The hit tests do the same work separately, in the canvas manager. The two can drift apart, so a user could click something that is not drawn, or miss something that is. Drawing and hit testing should share one definition of what is shown.

The canvas manager already has private helpers for this. ShownComponents gives the components of the active system in drawing order, or nothing when there is no active system. ShownDataConnections and ShownSeqConnections keep only the linked connections whose two ends both sit among those components. The draw form's Paint method repeats that filtering with its own LINQ over ComponentCollection, DataConnectionCollection and SeqConnectionCollection. Its component filter may not match the order ShownComponents uses, and any later change to one copy leaves the other behind. I want Paint to call the manager's helpers instead. Moving the filtering up into the CanvasManager interface would widen a public contract for one caller. So I make the three helpers internal and have Paint cast to CanvasManagerImpl.

The null-system case still has to give a null canvas. The canvas is still rebuilt on every paint, because wires and pasted components arrive with a redraw, not a reload. The draw form then no longer needs System.Linq. A test should check that the drawn collections match what the hit tests search, dangling wires included.